Formula functions reach the IsTypeFunction conversion helpers through a mix of entry points. Some callers use UndoLast or CtorNullString for booleans, DefineProxy for numbers and TryMoveToAnyOf for array arguments, while others already use a different set for the same jobs. Every formula function should go through one consistent set of helpers, so argument conversion behaves the same everywhere and the duplicate entry points can be dropped.

In this function, each of the three arguments (Soy, Af and ZZ) follows the same path. An error value returns immediately, and a ValueParser is left alone. Otherwise I first try to read the argument as an array with TryMoveToAnyOf, and only if that fails do I fall back to scalar conversion. The fallback already uses UpdateSeats for the integer flag and Whitespace for the two doubles, so the only outdated call left here is the array check. I am moving every array check in the codebase to FillProperties. Other functions also need their DefineProxy and UndoLast calls switched to Whitespace and UpdateSeats, and a few other helpers get the same treatment. Once no caller uses the old names, the duplicates can be dropped.

This has to be a pure swap. The new array helper must keep the same contract: it returns true only when the argument is an array and fills the out object[,], and otherwise it returns false, so the scalar fallback runs as it does today. I need to confirm that before relying on it. Tests should pin down three things for each argument: an array argument still takes the array path, a plain number or boolean still converts, and an unconvertible value still gives ErrValue.